Several UI tests drive the same long tap sequence to schedule a case for today from a question: the header's action button, Case Information, a disposition, the confirmations, then back to the task list. Each copy is written out in full, and they differ only in a few strings. This makes the flow tedious to maintain and easy to let drift apart. The flow should be written once and shared, so each test states only the wording its poll uses.

Right now the callback test's private ScheduleCallbackToday runs the full flow inline. It taps Font.AddCircle, opens Case Information, picks "Call back later", confirms, continues past "[ Continue ]", taps Next on "Schedule Call Back", confirms "Call Back Confirmation", waits for "Verify # and Start", goes Back and waits for "Household Radio Listening". The case-log test has the same steps pasted in. The appointment test follows the same shape but uses "Schedule Appointment", "Appointment Confirmation", "Ready to start a new interview?" and "Market Price Check". Only four strings vary: the disposition, the confirmation title, what the start page shows, and the poll title.

I'll add one helper, ScheduleForToday, to InterviewerSession, since the tests already use it for shared flows like TapUntil. It takes those four strings. It refers to Font by its fully qualified name, so the shared file doesn't depend on the tests' usings. The private ScheduleCallbackToday stays as a one-line wrapper so its callers stay untouched. The tap order and waits have to match the old copies exactly, and the existing callback, case-log and appointment tests should pass unchanged.